When only part of the image button is repainted, it draws the wrong picture. The top-left corner of the image gets scaled into the size of the dirty region, so the repainted area no longer matches the rest of the control. Any partial repaint should show the correct part of the image.

Right now OnPaint builds the destination rectangle at the origin with the clip rectangle's width and height. It uses that same width and height for the source area starting at (0,0). A partial repaint therefore takes the top-left clip-sized piece of the image and paints it into a clip-sized box at the control's origin. That box can miss the dirty region altogether. Where it does overlap, the pixels come from the right place, but the rest of the dirty region gets no image. Only a repaint whose clip starts at the control's origin, such as a full repaint where the clip equals the client area, comes out right.

I'll draw against ClientRectangle and use its width and height as the source size, so every paint draws the whole image the same way. The Graphics clip then limits the drawing to the invalidated region. This is simpler than working out a matching source rectangle for each clip, and it can't drift out of alignment. It may cost a little extra drawing on small repaints, but the clip limits the real pixel work. The index lookup stays as it is, so an out-of-range index or an empty ImageList still throws. The test I'm adding paints with an offset clip of (30,20,30,20) onto a 60×40 bitmap. It checks that the pixel at (45,30) shows the Normal state image, which needs a small test hook that calls OnPaint.